In the arsenal upgrade screen, the bottom weapon bar sets up its clipping wrongly when the player owns only a few guns. The clip region the bar works out is never applied to the panel, so it keeps a stale clip. The bar should clip to its real width. Switching guns on a slow server should also be covered by a test, which should confirm that the loading ring shows while the other gun downloads.

In MenuBottomBarUpgradeWeapon, the branch for a short list of tabs fills in a local clipRange. It sets x to half of panelWidth and z to panelWidth + 100, and it resets dragPanelTweener.offset. It never writes clipRange back to panel.clipRange. clipRange is probably a struct copy, so these edits are simply lost and the panel keeps whatever clip it had. The smallest fix is to assign panel.clipRange = clipRange inside that branch. I still need to check whether the else branch already does its own assignment. Moving one assignment after the if/else looks tidier, but it could change what the long-list path does, so I keep the fix local to the branch that is broken.

For the test, I mark MP5 as owned. That makes two guns plus the add tab, and after opening Upgrades the clip's z should read 1100. In the same test I open the MP5 tab while a SlowServer accepts connections and never answers. The test should assert that upgrade.weaponName becomes "MP5" and that loadingCircle is active. SlowServer swaps GAME_HOST only until it is disposed.